The find-better-value history items, starting with the "bad brands" one, can only be recorded synchronously. Callers running in async code paths need a way to record these events without blocking, with cancellation support. This lets the rebooking flow stay fully asynchronous.

HistoryItemFindBetterValueBadBrands builds a Data payload from the GDS type, the PCC, the problem evaluations and an error string, and it hands that payload to the synchronous base recording. Async callers have to block on it or wrap it. I want a matching async entry point that takes a CancellationToken. It should build the identical Data and forward to the base class's async RecordAsync with the same Id and ItemClass, passing ct through. Returning Task<HistoryEvent> keeps parity with the sync version's HistoryEvent result. Items that use the fast recording path return a plain Task instead.

I am doing the same for the sibling find-better-value items so the set stays consistent. I'll keep gdsSession.GDSType unguarded here, the same as the sync method. Callers in the async flow still need a look to switch over. A test should check that the async call stores the same data as the sync one and that it respects the token.